When an ability is removed in the editor, entries that refer to it stay behind in the level-based learn lists, such as a class's ability development. They should be removed there too, so no setting keeps a reference to an ability that no longer exists.

The `atLevel` array of `LearnAbility` entries has editor metadata that marks it for cleanup when an ability is removed: `removeType=ORKDataType.Ability` with `removeCheckField="abilityID"`. Each `LearnAbility` does not hold the ID directly, though. It holds it as `ability.abilityID`. So the check field probably never resolves on the entry, and nothing matches when an ability is deleted. The entries stay behind and keep pointing at the removed or shifted ability. The fix is to point `removeCheckField` at the nested path "ability.abilityID". This assumes the editor's remove logic resolves dotted paths, which still needs a look. Changing the attribute is simpler than moving the ID field or adding custom removal code.

The test should build a class's `abilityDevelopment` with two `LearnAbility` entries, set the second to ability ID 1, and remove ability 0 through the editor window. It should then assert that exactly one entry remains and that its ID is 0, meaning the entry for the removed ability is gone and the later ID has shifted down. The existing assertion on the other `abilities.atLevel` list should keep passing.